On the order list, moving an order to the billing form or cancelling a detail line reloads the list, but the rest of the screen does not follow. The selected row, the hidden order label and the detail grid can still point at a record that has just left the list, so the next click may act on the wrong order or show stale lines. After any such removal, the list should show only the remaining rows, select the next one, and keep the label and details in step with it. When the list is empty, the details should be empty too.

On screen, the test for moving orders to billing only checks that the first remaining grid row and the row count look right after the first move, and that the grid is empty at the end. It never checks which row is current, what Label3 holds, or what DataGridView2 shows. The later menu clicks read the selected order, so a wrong or stale selection would go unnoticed as long as row counts come out right. The cancel test has the same gap: it checks the 受注明細 table in the database but not the detail grid on screen.

The likely cause is how the form reloads. It probably rebinds DataGridView1 after the action, and the code that fills Label3 and reloads DataGridView2 runs from a selection event that does not fire reliably on a rebind. The label can keep the ID of the row that has just gone, and the details can keep its lines. I still need to check the actual handlers in F_受注. The same thing probably happens in F_請求 after 領収, and in the delete menus of D_請求, D_仕入 and the master forms. The companion tests cover those screens, so I want one consistent behaviour everywhere, not a fix in one form only.

I prefer to fix the rule in one place for every list: after a removal, reload the grid, select a row explicitly, and update the label and details from that row. Patching each menu handler to set Label3 by hand would repeat the same slip in every form. When I write the code I should check whether the forms already share a reload routine that can carry this.

For the test, two rows are not enough. With only two, removing the first leaves one row, and "current row is the first remaining row" cannot be told apart from "the grid shows one row". I add a third order (ID 3, 受注ID '3', 鈴木, C店) with one detail line of 300 and tax 30. After the first move, the grid should list 2,3, and the current row, Label3 and the detail grid's 受注ID should all be 2. I combine these into a single string so one failure shows every value that disagrees. A second click moves order 2 and should still show the existing success message. A third click moves order 3. This pins the case where the last row goes: both grids must end empty. The final billing rows then include 3/鈴木/330 with invoice number year plus "33" and status C店. The 納品日 check grows to three 未納 values.

For cancellation, I add a check after a detail cancel that the on-screen detail grid lists only the surviving lines, 部品,部品, matching the database. After the whole order is cancelled, both grids must read 0/0, not only the tables.

The F_請求 test changes the same way: a third invoice is added, and after the first 領収 it checks that the selected row, the label and the details agree. The delete steps that sat inside the master-form and D_請求 tests move into one shared test that deletes the first row on each form and checks the remaining IDs, the current row ID and the hidden label. So the scattered delete assertions in those tests can go.